The reader tests are flaky. Events captured by the test helper sometimes carry payload bytes from a later frame rather than their own. A test that sends its next command right after seeing an answer can also race the reader's thread while it is still finishing up the previous command. The tests need to see stable payloads and run deterministically.

The Events helper subscribes to reader.ReaderEvent and puts each ReaderEventArgs straight into a blocking queue. The handler runs on the reader's thread, and a payload may be the reader's own receive buffer, which the next frame overwrites. So when a test later dequeues an event and inspects Payload, the bytes may already belong to another frame. I'll enqueue a copy instead: when Payload is non-null, build a new ReaderEventArgs with the same EventKind, Message and Length and a cloned Payload. When it is null, the original can go through unchanged.

The second race is in Next. When the matching event is found it returns immediately, but the reader resets the last command's kind only after raising the answer. A test that sends the next command at once can collide with that reset. Waiting inside the reader would touch library code. A short Thread.Sleep(50) before returning, which needs a using for System.Threading, is a pragmatic test-side fix. It delays only matched returns and does not change the timeout path. A test should confirm that a payload recorded earlier keeps its bytes after later frames arrive.